The file-based storage handler's early return for non-file URLs refers to `RemBackupStorageSuccess.Failure` and `RemRestoreStorageSuccess.Failure`. Those enums now name their failure member `Failed`, so this file no longer compiles. It should build again, and the early return for non-file URLs should still report failure.

Today the backup and restore entry points check whether the target or source URL scheme is `Uri.UriSchemeFile`. If it is not, they return a completed task with the `Failure` member of `RemBackupStorageSuccess` or `RemRestoreStorageSuccess`, and the subclass is never called. The result enums' failure member is now called `Failed`, so these two references point at a name that is probably gone. That means a compile error, not a behaviour change. The smallest correct fix is to point both early returns at `Failed`. The scheme check, the comment and the calls to `OnBackupAsync` and `OnRestoreAsync` stay untouched.

I should search the rest of the project for other uses of the old member name on either enum, since callers comparing against it would break the same way. A test should pin down two things. A backup configured with a non-file URL should return the `Failed` value without reaching `OnBackupAsync`, and the same should hold for restore with `OnRestoreAsync`.